When a scene unloads, some behaviors never get their cleanup. If an object stayed inactive and never woke, the engine sends it no OnDestroy, so its OnyxDestroy never runs and it may stay registered with the behavior manager. The scene loader needs a way to run each behavior's teardown exactly once before unload, whether or not the engine also destroys it normally.

Right now OnDestroy calls OnyxDestroy directly, and that is the only path to teardown. OnDisable unregisters from OnyxBehaviorManager when m_registered is set. But an object that never woke gets no engine OnDestroy, so any subclass that releases state in OnyxDestroy leaks when the scene goes away. I want a public entry point the scene loader can call for every behavior it set up. It unregisters if still registered, clearing m_registered, and then runs OnyxDestroy. I'm using UnregisterIfPresent here rather than the plain unregister path so it tolerates a behavior the manager no longer lists.

Because the engine may still send OnDestroy afterwards for objects that did wake, teardown has to be guarded. I'll add a non-serialized m_onyxDestroyed flag that both paths check and set first, so OnyxDestroy runs once whichever comes first. OnEnable and OnDisable also become public, probably so loader code can drive them directly; that still needs a look in the loader. A test should check that calling the new method and then destroying the object runs OnyxDestroy once. It should also check that an inactive, never-awoken behavior gets OnyxDestroy, and that registration is cleared afterwards.